The audio controller hard-codes its tuning numbers inline. These cover music loudness for menu and game, the loudness of the beach ambience, engine, wind and water loops, the 4–8 second window between seagull calls, and the 20 km/h starting speed used for engine pitch. Sound designers must dig through method bodies to adjust the mix. The starting speed can also silently drift from the minimum speed the yacht uses elsewhere. I want these values named and kept in one shared place, with the yacht's minimum speed coming from the same definition gameplay uses, so tuning is a single-point edit.

Right now AudioController picks music by m_mode. It sets the music volume to 0.3 in both the Menu and game branches and then plays "Menu" or "Game". Ambient setup plays the beach soundscape at 0.15 in menu mode. In game mode it plays the engine loop at 0.7 and the wind and waterfall loops at 0.2 each. It also computes m_startSpeedConverted from a literal 20 km/h and starts the seagull timer, and GetRandomTimeForSeaGullsTimer returns Random.Range(4f, 8f). None of these numbers carry meaning at the call site. The 20 repeats a gameplay rule: the yacht's speed floor, which YachtControl also writes as 20.0f when clamping and setting up.

I'm moving the audio numbers into a static StaticManagerAudio holder. It gets separate menu and game music loudness constants, even though both are 0.3 today, so they can be tuned independently later. It also holds the ambient, engine, wind and water loudness and the seagull min and max times. The speed floor goes into StaticManagerGame as SPEED_MIN_OF_YACHT rather than into the audio holder, because YachtControl's clamp and SetupValues need the same value. I'll update those sites in the same pass so engine pitch stays tied to the real minimum. This is part of a wider sweep that also names the race distance, max speed, pump-jet duration and rewards in the other classes.

The constant values must equal the current literals exactly, so behaviour is unchanged. Random.Range with floats keeps the same bounds as long as the min and max stay 4 and 8 and stay floats; passing ints would switch to the int overload and change what it returns. A test should check that the constants hold 0.3, 0.3, 0.15, 0.7, 0.2, 0.2, 4, 8 and 20. It should also check that seagull intervals fall within the min/max range and that m_startSpeedConverted matches the yacht's clamped minimum speed.